In the firing code of MobileFPSController, two comments on the WeaponList[2] branches call that weapon the m4a1, but the slot holds the P90. Anyone reading or changing the weapon-specific fire and animation logic is misled about which gun it controls. The comments should name the P90.

The branches for CurrentWeapon == WeaponList[2] stop the muzzle flash and shell effects at index lastWeapon. They then alternate lastWeapon, setting it to 1 when it is 0. That alternation probably switches between the two barrels or effect sources the P90 model uses. The comments above these branches say "m4a1", which does not match the weapon in that slot. They were probably carried over from earlier code. The mismatch invites mistakes, for example someone tuning recoil or effects for the wrong gun.

I'm changing only the two comment texts, "stops last m4a1 fire" and "m4a1 animation logic", to say p90. I'm not renaming indices or restructuring anything, because behaviour is correct and only the labels are wrong. I should check other comments in the file that mention weapon names. I should also confirm in the project that WeaponList[2] really is the P90. No tests are needed, since nothing executable changes.